The form no longer builds against the current Model project. Enums are now reached through a type rather than a namespace, and the product's retail and member price fields seem to have changed shape. The form should compile again and keep pricing inline-added lines exactly as before.

Two things break here. The form imports `Model.Enums` as a namespace, but Enums is now probably a class holding nested enums. The sibling forms already switch to `using static Model.Enums`, so I follow that pattern and leave every enum reference in the body unqualified. The second is the inline-add branch: when a product is added inline, `dj_ls_new` and `dj_hy_new` are set from `m.dj_ls ?? 0` and `m.dj_hy ?? 0`, rounded with `Digit(_dj_digit)`. If those fields are now plain decimals, `??` on a non-nullable value type no longer compiles.

Calling `Digit` directly keeps the same rounding and drops the coalesce. I need to confirm in the model that the fields really are non-nullable. If they are, a missing price now arrives as 0 from the data layer rather than being defaulted here. `dj_ml` is still `dj_ls_new - dj_jh`. A test should add a product inline and check that both prices are rounded to `_dj_digit` and that the margin matches.